The picture atlas tool fails badly when the image server cannot be reached. Uploading or deleting a picture through the context menu throws an unhandled network exception out of the click handler, when the user should see an error message and keep working. The "查询" (query) button and the list selection handler also crash when nothing is selected in the dataset combo box or the list. The wanted outcome is that an upload failure shows "图片上传失败", a delete failure shows "图片删除失败", and empty selections are simply ignored. That way the form stays usable.

Right now both the upload and delete menu handlers build a save name from the selected list item and the picture box tag. Each then calls `WebClient.UploadFile` against `ComsStatic.webTool + "Tools/PictureUpload.ashx?..."` and decodes the returned bytes as gb2312. Nothing wraps that call. If the host refuses the connection or returns an HTTP error, `UploadFile` throws a `System.Net.WebException`, and it escapes the event handler. In a WinForms app that means the unhandled-exception dialog or a crash. The same kind of fragility sits in `uiButton1_Click` and `uilb_SelectedIndexChanged`. Both cast `SelectedItem` to `DoListItem` and read `.Key` straight away. A null selection therefore gives a NullReferenceException, and that is easy to hit because `SelectedIndexChanged` also fires when the list is cleared.

For the selection handlers, a plain early return on a null `SelectedItem` is enough, since there is nothing useful to do without a selection. For the network calls, I want the try to cover only the `UploadFile` call, not the decoding or result handling after it. So I declare `byte[] resultData` ahead of the try, assign it inside, and catch `WebException` specifically. A bare catch-all would hide real bugs in the code around it. On failure I report through `ComsStatic.ShowErrorLog` with a short title, "图片上传失败" or "图片删除失败", and pass `ex.Message` as the detail. Then I return so nothing tries to decode a null array. The existing empty-result branch stays as it is for when the server answers but returns nothing.

Some edge cases still need a look. The upload and delete handlers read `uilb.SelectedItem` and cast `uicms.SourceControl` to `PictureBox` without checks, and I am not guarding those here. Also, `WebClient` is not disposed, which I am leaving as is. Non-network exceptions from `UploadFile`, such as a missing local file, arrive wrapped in a `WebException` and will be caught as well. That is acceptable for this change.

The existing test already uploads and checks the stored bytes. I should extend it so that after a successful round-trip it points `ComsStatic.webTool` at an unreachable local port and triggers the delete menu item through `PerformClick`. It should then assert that the last tip shown is "图片删除失败". This proves the exception is caught and the user-facing message is the delete one, not the upload one.